In the open-surgery steps, the iOS interface stays enabled on Android because the platform check runs before the platform value is known. Also, tapping outside anything hittable makes the forceps jump to x = 0, y = 0. On Android the iOS interface should be off, and a missed tap should leave the forceps where they are.

In Start, `plataforma` is compared with "Android" to decide whether to disable `script_interface_ios`. Nothing in these lines assigns it first, so the comparison probably sees an empty or default value and the interface stays enabled. The fix is to read the stored "Plataforma" preference from PlayerPrefs just before the check. The same gap exists in the step1 and step3 game scripts, so they need the same line. A test should start step2 with "Plataforma" set to "Android", wait a moment, and assert that the interface_ios component is disabled.

In the drag handler, `Physics.Raycast`'s return value is ignored. On a miss, `hit.point` is still the zero vector, and the forceps are moved to world x = 0, y = 0. Rather than wrapping the move in a branch, I set `hit.point` to the forceps' current position on a miss. The rest of the position assignment then runs unchanged and keeps the forceps where they are. I make the same change in step3.